Two business rules under the purchase-invoice and warehouse features have no test coverage. The first: a purchase invoice whose recorded payments don't add up to the document total must not be saved, and the user should get a message saying the payments differ from the total. The second: the stock-on-hand query for a given date should count loads minus unloads up to and including that day, and leave out service products. I want a test that pins both down so that later refactoring doesn't quietly break them.

The test class already drives the purchase invoice form headlessly. It shows the form, selects a supplier through the Scegli helper, adds rows with Riga, fills controls found with C(Of T), and reads the database with Q inside TestDb and TestUi scopes. I'll reuse all of that. I build a FatturaAcquisto(0, 4) and add one row that should come to 13,20 (12 plus 10%). Then I switch tabExtras to the payments tab, enter a payment of 10,00 and click cmdSavePagamento followed by cmdSave. The rule says saving must be refused. So I check that ui.Messaggi holds exactly one message containing "diverso dal totale del documento" and that FatturaAcquisto still has zero rows. Using Single() also catches any extra dialogs that appear. The exact text is worth a quick check against the form before I rely on it.

The second rule concerns the joinGiacenze stored procedure. I call it with a MySqlDataAdapter set to CommandType.StoredProcedure and a @fine parameter. I pass 2026-01-31 23:59:59 so that the whole last day falls inside the range. I add a product with tipologia 2, which is probably a service, and insert stock movements on both sides of the cutoff. Product 1 gets a load of 50 and an unload of 15 in January, plus an unload of 5 in February. Product 2 gets a load of 4 in February. The expected rows are "Libro|0" and "Vite|35", in that order. That assumes product 1 is Vite and product 2 is Libro as set up in DatiBase, which I should confirm.

The expected rows pin three edge cases. The February movements are excluded. A product with nothing before the cutoff still shows up with 0 rather than vanishing. The service product doesn't appear at all. The assertion also depends on the procedure's sort order, which looks alphabetical by name; I need to verify that.